The Beaver forms code has collected dead weight: using directives for namespaces nothing references, a type alias that is never used, and two delegate declarations nobody subscribes to. This clutters the files and hides their real dependencies. Clean them out without changing behaviour.

This file opens with using directives for BeaverTrace, BeaverResources and BeaverHelp, and the Beaver namespace declares an alias beamDimParam for _MCppLink.D3DBeaver.BeamDimensionParams. Inside Beaver.Forms there are two delegates, PartialRoofDeletedHandler and DoConstructHandler. Their doc comment is stale and misspelled, and it describes partial roof surfaces with an outer ring. As far as I can tell, none of these is referenced in this file. A neighbouring file has the same problem with Beaver.Buttons.Walls, BeaverHelp, Beaver.MessageBoxes and ArbNetDll. My plan is to remove them rather than mark them obsolete, since keeping unused declarations only misleads readers about what the file depends on.

The risk is in the delegates. They are public types in a shared namespace, so before deleting them I need a solution-wide search for PartialRoofDeletedHandler and DoConstructHandler, including designer files and event declarations in other files. The namespace usings are lower risk, because the compiler will report any one that turns out to be needed. The eBeamType alias stays. There is nothing to unit-test here. A clean build with no new errors or warnings is the check.